In BlackScreen_Start, the field holding the seven night titles is called curStringName, and the local EventDelegate for the night-label tween is called onEnd2Event. Neither name says what the thing holds. Across the project, vague names like these are being replaced with descriptive ones so the code reads clearly. This file should get the same cleanup, with no change to behaviour.

The field curStringName is a string array. When the saved language is English it is set to EnArr. For any other language it is built from Lang.LangArr using the TR.N1 through TR.N7 keys. Outside arcade mode it is indexed with _night - 1 to set LangNightL.text. The name suggests a single current string, but the array actually holds the per-night titles, so nightTitles fits better. The local onEnd2Event carries a "2" that means nothing here. It only wraps OnFinished_NightLabelTween and is passed to EventDelegate.Set on curNightNumT.onFinished, so onEndEvent is enough. I am renaming only and leaving the logic alone. That covers the language branch, the Set call (which replaces rather than stacks handlers), and the 1-based indexing, where only nights 1 to 7 fit.

curStringName is private, so every use should be inside this class, but I still want to search the file for any reference outside these hunks. The delegate is built from the method name string "OnFinished_NightLabelTween", so that method must not be renamed. Nothing should change at runtime. A quick check is that night 1 shows the first title in English and in one other language, and that the tween's onFinished fires once.